The XML activity log this writer produces can come out malformed. If an action ends while a SUBACTION element is still open, for example because a sub-action failed or was never explicitly closed, the action's DURATION and closing tag are written inside the dangling sub-action. That breaks the nesting and leaves a log that readers cannot parse. Separately, giving a bare file name with no directory part makes log creation fail. Both cases should produce a valid log.

Right now the subaction path writes a SUBACTION start element whenever SubActionAdded is false or the name differs from _SubactionName. The subaction-end path resets _SubactionName, _SubactionId and SubActionAdded in a finally. The action-end path, under _writeLock, writes DURATION and then a single WriteEndElement for the ACTION. Nothing records how many SUBACTION elements are still open. When a subaction end never runs, or when a new name opens a fresh SUBACTION while an earlier one is still open, the action end closes the innermost open element instead of ACTION. The XML nesting is then wrong. I'll keep a count of open subactions. I raise it with each SUBACTION start, lower it in the subaction-end finally, and guard it so it never goes below zero. Before writing DURATION at action end, I close any remaining subactions so that DURATION and the ACTION end land at the right level. The action-end finally also sets the count back to zero, so a failed close cannot affect the next action.

The file-opening path calls Path.GetDirectoryName on _FileName. For a bare file name that returns an empty string, and Directory.Exists followed by CreateDirectory on that value probably throws. I'll skip directory creation when dir is null or empty.

Tests should cover an action ended with one or more SUBACTION elements still open, which should now give well-formed XML with DURATION as a direct child of ACTION. They should also cover a normal open/close sequence, which should be unchanged, and a log path with no directory component.